The knot click handling in the plotting code does not build because it compares the Control key against a key state the input API does not name. Ctrl+click toggling of knot selection must work again and match how the rest of the editor checks modifiers.

When a knot is clicked, the handler asks the view's Keyboard for the Control modifier state. If Control is held, it flips gizmo.Selected and starts no drag. Otherwise the knot becomes the dragged gizmo and its selection is left alone. The check compares against KeyState.Press. Other code, such as the binding text builder, compares against KeyState.Pressed, so Press is probably not a member, or no longer one. I will use Pressed and keep the branch and its comment as they are. Aliasing the old name or switching to Down would make this spot inconsistent with the binding code. I also plan to drop the Ixbera.Base.Render import, which the file probably no longer uses. I should confirm that nothing still depends on it.

Several other files are being moved to the current enum names at the same time, so the whole solution has to build. A test should pin down two cases. A click on a knot with Control pressed toggles Selected and starts no drag. A click without Control leaves Selected unchanged and makes the knot the dragged gizmo.